The gradient label paints its text wrongly. The gradient is laid out over a rectangle unrelated to where the text is drawn, and an empty label gives a zero-height area. Every paint also leaks a GDI brush. The gradient should cover the text area, and painting should release its resources.

Today OnPaint passes CreateGradientBrush() straight to LabelTextRenderer.DrawLabel and never disposes the brush, so each repaint leaves a GDI object behind. GetGradientBounds builds a rectangle whose width is Font.Height and whose height is Text.Length. That has nothing to do with the area DrawLabel writes into, which is the owner's ClientRectangle offset by x and y. With an empty Text the height is zero, and a linear gradient over a zero-height rectangle probably fails or degenerates. The fix is to return ClientRectangle, so the gradient spans the same area as the text, and to wrap the brush in a using block. The renderer should likewise dispose the StringFormat it creates.

ClientRectangle can itself be empty when the label has zero width or height. I still need to check whether CreateGradientBrush copes with that, or whether the brush needs a minimum size. A test should check three things: painting a label with empty Text does not throw, the brush bounds equal ClientRectangle, and repeated paints do not grow the GDI handle count.